When a scene is destroyed, the vitrine/shop screen stays subscribed to the GameData gems event and the AdsController rewarded-loaded event. Dead screens keep getting callbacks and may touch destroyed UI. A destroyed screen should stop hearing gem and ad changes.

Right now UiScreenVitrine subscribes OnCurrencyChanged to GameData.Instance.OnChangeGems in OnAwake. It also subscribes OnAdGetLoaded to AdsController.Instance.OnRewardedLoaded there. Nothing ever removes either handler. Both singletons probably outlive the scene, so they keep references to the destroyed screen. The next gem change or ad load then calls into an object whose Text fields are gone. The fix is to pair every += with a -= in OnDestroy. I'm not doing it in OnDisable because the screens may be hidden and shown while they stay alive, and they should probably still track currency while hidden. The same gap exists in UiScreenMain, UiScreenIngame and CamMode, so I'm giving each of them a matching OnDestroy.

One edge case needs a look: GameData.Instance or AdsController.Instance might already be torn down when the app quits. A test should start the game, open the shop, and destroy the scene. It should then add gems and toggle VIP mode. Finally it should assert that the menu and shop gem texts still read the old value and that the active camera does not change.